Constructing the API client currently installs the supplied certificate into the current user's trusted root store. This leaves a lasting change on the user's machine that outlives the application and affects every other program. Instead, the certificate should be trusted only by this application's own HTTPS requests, and nothing should be written to any certificate store. Separately, posted replies lose every non-ASCII character: they come back as '?'. Replies should be read so that text such as Chinese messages arrives intact.

Right now the `ApiCall` constructor assigns `ServicePointManager.ServerCertificateValidationCallback` to `CheckValidationResult`. That accepts only `SslPolicyErrors.None`. For the server's chain to pass, the constructor builds an `X509Certificate2` from the given bytes and adds it to the CurrentUser Root store, opened ReadWrite. Validation only works because of that persistent store entry. My plan is to stop touching the store and keep the certificate in a static field. `CheckValidationResult` then handles the chain case itself. When the errors are exactly `RemoteCertificateChainErrors`, I build a separate `X509Chain` with the certificate in `ExtraStore`, revocation set to `NoCheck`, and `AllowUnknownCertificateAuthority`. I accept only if `Build` succeeds and the last chain element's thumbprint equals the stored certificate's.

The thumbprint check is what keeps this narrow. `AllowUnknownCertificateAuthority` alone would let any self-signed chain build. Pinning the root to the given certificate means only chains ending in it are let through. I compare with `==` rather than `HasFlag`, so a chain error combined with a name mismatch still fails. The callback is still assigned, not added, so it remains process-wide. The static field also means the most recent constructor call decides the trusted certificate. That is probably acceptable if only one instance is created, but callers need a look. Certificates already added to users' stores by earlier runs stay there; this change does not remove them.

For the reply reader I switch `Encoding.ASCII` to `Encoding.UTF8`. I assume the server sends UTF-8, which probably holds for JSON replies. The shared helpers' callers are being hardened against failed or empty replies at the same time.

Tests should pin down four things. A server certificate issued by the given certificate is accepted. An unrelated self-signed chain is rejected. The Root store is unchanged after construction. A reply containing non-ASCII text reads back unchanged.